Most buttons in the scenes we build for the game have no behaviour attached. Only a comment records what they should do, so clicking them does nothing and the tests have to send the game's messages directly. Clicks should work as they do in the real game. This covers the pause, fast-forward, zoom, tutorial, hint, feedback and main-menu buttons, the help pages and their Done buttons, and closing the more-games screen. The unlock-unit prompt also needs its message. A world's lock should show only while that world is closed, including after the world-select screen opens.

Right now the scene builder creates buttons with `Button(name, parent)` and leaves a trailing comment such as "send _Game fastForwardButtonPressed". A few buttons carry their own script, for example `ButtonPause`, `ButtonOrder` and `ButtonRestart`. The rest are inert, so any test that wants their effect calls the game method by name. That means the path from a click to the handler is never exercised.

The comments already name a target and a method for each button, which is exactly what NGUI's `UIButtonMessage` expresses. I don't want to write one small script per button. I'll add a `Send` helper that attaches a `UIButtonMessage` with a target and function name, and a `Show` helper that attaches a `UIButtonActivate` to show or hide a target. Both helpers return the button they were given, so they can wrap the existing `Button(...)` calls inline, keep the assignments to fields like `g.fastForwardButton`, and nest inside each other.

The target differs by scene and button. In the level, the handlers live on `go`. The feedback panel's No and Share buttons message the panel itself, `p.gameObject`, because that is where `ButtonNoPressed` and `ButtonSharePressed` live. On the main menu the target is `g.gameObject`. `buttonResume` keeps its `ButtonUnPause` script and also gets the unpause message.

The help panel needs buttons that do not exist yet. For each page except the main one, the main page gets a button named after the page: I take `page.name.Substring(9)` to drop the "helpPanel" prefix, which gives "Basics", "Advanced" and "Units". That button shows its page, hides `helpPanelMain` and sends `showHelp` plus the name, so the game can record the way back. Every page, the main one included, gets a `buttonDone` that sends `helpPanelDonePressed`, and the game then decides whether to go back to the main page or close help. The more-games panel gets a close button that simply hides the panel.

The world locks have a subtler problem. They are children of the world-select panel, and a camera node probably activates that panel together with all its children, so locks for open worlds would reappear. I'll parent them to `ui` beside the panel instead, which means tests have to find them by name rather than by the `panelWorldSelect/` path. I'll also give the unlock-unit prompt its label, "You have 2 Unlock-Points!\nTap a locked unit's button to unlock it now". On the main menu I'll set `g.inSettingsPanel = true`, because the settings sit there and the game's handling of taps on them probably depends on that flag.

Tests should switch from sending messages to clicking. Resume should restore the time scale, fast-forward should step through 2, 0.5 and 1, and zoom-in should reach the same heights as before. In help, clicking a page button should show that page and hide the main page, and Done or Escape should return to the main page. Done on the main page should close help and restore the far clip plane. The more-games close button should hide its panel. After clicking Play on a partly unlocked install, only the closed world's lock should be active. Exactly two unlock points should bring up the prompt with its text. The skirmish test will probably need the first world unlocked before `buttonSkirmish` is clickable; that still needs a look.